The start-game test only checks that a new game opens. It never checks that the difficulty picked on the pack page carries into the game, so a wrong piece count could go unnoticed. The test should pick a difficulty, confirm the pick, start, and verify the count on the field.

Today the test starts the game, downloads the pack and clicks "New Game". Once the scene is "game" it checks the timer button, the started flag, the last-used picture set alias, and "HintImage <0 1024x768>", but no difficulty. So the tablet-number choice on the pack page is never tied to what the game sets up. I want to click "Tablet Numbers/Mode 4" before starting and assert the screen shows Mode 4 "48" marked [x]. Then, in the game scene, labelPiecesCount should read "48".

Both HintImage and the piece-count label probably settle only after the game has run a while. That is likely why the HintImage check sat right after the scene switch and why it could be fragile there. So I plan to run FrameLoop for 3 seconds, read the screen again, and then assert both the hint image and the "48" count. The label text is the user-visible check, better than reading internal puzzle state.